Several test classes each start the LannoTix server themselves. Each one builds it on a random loopback port with the seed file from the stubs folder, then points the client base URL at it. The copies have drifted: the desktop login test also sets environment variables and tears them down by hand. Server startup for tests should live in one shared place so every test gets the same seeded server and the same cleanup.

Today `ServerTests.InitializeAsync` calls `Program.Build` with `--urls http://127.0.0.1:0` and a `--seed` path built from `TestServer.RepoRoot`. It starts the `WebApplication` and writes `_server.Urls.First()` plus a slash into `RestServiceBase.BaseUrl`. The desktop login test repeats the same build and start. It also sets `LANNOTIX_BASE_URL` and `XDG_CONFIG_HOME`, and uses try/finally to clear the URL variable and dispose the server. I want one `TestServer.StartAsync()` in the support namespace that does all of this and returns something disposable. That disposal should undo it, so `_server` becomes a `TestServer` and the desktop test collapses to `await using`.

I'll keep `DisposeAsync` in `ServerTests` as it is, disposing `_server`. The helper's dispose probably needs to restore `RestServiceBase.BaseUrl` and the environment variable the way the finally block did. Setting both the static URL and the environment variable covers both kinds of caller. The using directives for `System.IO`, `Microsoft.AspNetCore.Builder` and `Mobile.Core.Services` can go. The existing tests still pin the behaviour: seeded login works against a fresh port.